The ad tests replace the shared main scene with their own copy that adds the osusume (GameFeat wall) button and its new-arrow. Other test classes do the same for their own buttons and panels, so each test runs against a different, partial main scene, and nothing exercises them together. The ad tests should run on the one shared main scene that every other test uses. Their level-up check should also keep holding when other parts of that scene have already asked for a GameFeat popup ad before the level-up panel is closed.

Right now AdTests has a helper, MainSceneWithOsusumeButton, that re-registers "mainScene_new". It calls Scenes.MainScene, then builds an OsusumeButton with its sprite, the three sprite names "osusume", "osusume_new" and "osusume_free", and a NewArrowMark with arrow and new sprites, and parents it under MainPanel. Two tests call it first. MissionTests does the same kind of override for its MissionButton and registers the mission and kadai panels itself. CookItemTests builds its own cook panel. So whichever test ran last decides what the main scene looks like, and no test sees the whole scene. The shared Scenes class is taking over these pieces: it now registers MissionPanel, KadaiPanel, StartDryPanel and the other panels as resources. The osusume button probably belongs in Scenes.MainScene too, and I still need to check that it is built there with the same names the tests look up, "Sprite" and the new-arrow children. If it is not, removing the helper breaks the blink and new-arrow test.

With the helper gone, both tests simply load the registered scene, through the title scene or StartMainScene. The level-up branch needs one more change. It asserts that exactly one loadPopupAd(currentActivity, Main Camera) call has happened once LevelUpCloseButton is clicked. On a full scene, something else can reach GameFeat before that point. The new-arrow, for example, loads a popup ad after some seconds. An absolute count of 1 would then be fragile. I will read the count just before the click and assert that it rises by one. That pins down what matters: closing the level-up panel loads one popup ad, whatever happened earlier.

Tests should keep checking that the osusume sprite blinks and that the new-arrow loads another popup ad after seven seconds. They should check that the more-apps path still reaches the GameFeat wall and the Fluct banner. And they should check that the level-up close adds exactly one popup-ad load.